The generic helper that builds enemy prefabs in the special-prefab registration is named "Lift", which reads as if it only serves the lift-style enemy AI. It is also used for gun towers and cannon towers that take the awake-style AI, and for motorcycles and shield carriers. That misleads anyone reading or extending the registrations. The helper should have a neutral name that says it assembles a model with an animation component and an AI component, whatever the AI type. Behaviour of every registered prefab must stay exactly the same.

Right now `RegisterSpecial` registers several resource paths under `Prefab/npc/`, and each one builds its object through `Lift<TAnimation, TAI>(name)`. The helper is generic over an `AIAnimation_Base` subtype and an `AI_Base` subtype. It calls `Body(name)` and adds the animation component, and from the signature it probably adds the AI component too. `Kidnapper` goes through the same helper before it attaches its hostage child. The name "Lift" matches `AI_ENEMY_LIFT`, but `machine_guntower_01` and `tower_cannon_01` pass `AI_ENEMY_AWAKE`. So the name describes one of the AI choices, not what the method does, and it suggests it is tied to lift behaviour when it is not.

The fix is a pure rename, to `Model`. That fits: the method turns a named body into a full model with animation and AI. One alternative is to keep `Lift` and add a second helper for the awake towers. That would duplicate the same body without any difference in behaviour. Another is to drop the `TAI` type parameter and special-case it, but the generic constraint already expresses the variation cleanly. The body of the method, the type constraints, and the argument strings all stay as they are.

Every call site has to change: the five lambdas in `RegisterSpecial` and the call in `Kidnapper`. The method is `static` with no access modifier, so it is private to `Prefabs`. Because `Prefabs` is `partial`, other parts of the class could still call `Lift`, so I need to search the project for those before renaming. I also need to check that no other `Model` member already exists in the partial class, or it would clash. A test, or just a compile, should confirm that each registered path still resolves to an object carrying the expected animation and AI component types. The kidnapper should still get its tagged hostage child at local position (0, 0, 0.45).